The QR treasure list item keeps only the reward image path and drops the reward itself, so other code cannot get at the reward details behind an entry. Each list item needs to carry its full reward information alongside the image.

Today the item's nested Data class describes the reward only through 報酬画像パス, the image path. setup copies the whole Data into _data and styles the frame, but the item keeps no reward of its own. I'm adding a field of type Award, named 報酬, to Data, and having setup copy it into _award so the item holds it directly. Whoever builds Data has to fill 報酬. If they leave it unset, _award ends up null, and any code that reads it should probably allow for that. I still need to check where _award is declared and where it gets read.

The base helper loadPrefabFromResources is also changing its parameter order to path first, then parent. create here has to pass prefabPath first, the same as the map and treasure MenuContent classes. Any other callers must be updated too. A test should confirm that setup stores the Award passed in through Data, and that create still loads the prefab under the given parent.